The cutscene test scene that the host builds puts the Hud component directly on the awake HUD object. The cutscene test instead sets the scene up by hand, with the Hud under a "HudContent" child that starts inactive. The host's scene should build the HUD that way so the cutscene test can use the shared host setup and drop its hand-built scene.

Right now the scene builder adds a HudController named "Hud" under the canvas, binds it, and sets its "Hud" field through Project.Set to a Hud component added to the controller's own game object, so the HUD content is live. The cutscene test builds its own scene today. That hand-built scene puts the Hud under a separate "HudContent" object and deactivates it, because the cutscenes only hide and show the HUD's areas and should not run the HUD itself. I want the test to just call Project.Start and Scenes.RegisterAll, so the host's version has to match that arrangement.

My plan is to create a "HudContent" child under the hud transform with the existing Child helper, deactivate it, and add the Hud there. The Hud should be added after deactivation, so its Awake probably does not run. Anything that reads HudController's Hud still gets a real component. The test should load CutsceneTestScene, fetch a server cutscene by name, and play it through with the HUD content asleep.